The two lookup tables in the document type mapper are named `dict` and `dict2`. A reader can't tell which one turns domain document types into protobuf document types and which one resolves a file extension to a domain type. Similar vague names sit in the language mapper, in a converter's out variable, and in the account service, where `Domain.Account.User` is aliased as `CustomerService`. These tables should get names that say what they hold. Behaviour must stay exactly the same, including which inputs throw and the error messages.

The mapper handles two jobs. It maps from `FileInfo` to the domain `DocumentType`, and it implements `IMapper` from the domain enum to the protobuf enum. Each job is backed by a static read-only dictionary. `dict` holds Txt, Html, Docx and Pptx pairs between the two enum types. `dict2` is keyed by strings such as "txt" and "html". The `FileInfo` overload lowercases the extension, strips leading dots and looks it up in `dict2`. On a miss it throws `InvalidOperationException` with "Invalid Document Extension: " plus the extension. The enum overload throws with "Invalid Document Type: " on a miss. The only problem is that the names say nothing about direction or key.

I'll rename `dict` to `protobufDocumentTypes`, because its values are the protobuf types. I'll rename `dict2` to `documentTypesByExtension`, because the key is an extension. That matches the naming I'm using in the language mapper, where `dict` becomes `protobufLanguages`. I considered splitting the class into two mappers, one per direction, since it already implements two mapping shapes. That would change how the class is wired up, which is more than this cleanup needs. The fields are private, so renaming them doesn't reach beyond the file.

Nothing about the lookup logic changes. The dictionary contents stay the same. The extension is still normalised with `ToLowerInvariant().TrimStart('.')`, so "Report.DOCX" still resolves to Docx. A file with no extension still gives an empty key and throws. The exception messages stay word for word. In the language mapper the exact-name-then-parent fallback stays as it is, and so does its case-insensitive comparer.

The other edits in this pass are also pure renames. In the converter, `name1` becomes `displayName`. In the account service, the `CustomerService` alias becomes `User`, `CreateCustomer` becomes `CreateUser`, `customerLogin` becomes `userLogin`, and the comment naming the overload is updated to match. The public `CurrentUser` and `LoginAsync` signatures keep the same underlying type. The existing tests should pass unchanged. It would help to pin down that an uppercase extension maps correctly, that an unknown or missing extension throws with the same message, and that each of the four domain types maps to its protobuf counterpart.